When a player buys or restores "remove ads" before the first interstitial has loaded, the add-ball and undo buttons stay disabled for good, and the interstitial object stays alive and keeps its handlers. Premium players should get both buttons working and no interstitial at all.

CloseAllAds currently calls StopAllCoroutines and tears down only the banner. The interstitial is never destroyed, and its OnAdLoaded and OnAdClosed handlers stay subscribed. Elsewhere the add and undo buttons are made non-interactable until an interstitial is ready. Once ads are removed, nothing ever enables them again, or a late interstitial callback can act on a player who has paid. StopAllCoroutines is also too blunt, because it kills every coroutine on this component, not only the ad polling loop.

My plan is to stop just the AdUpdate loop by name. StopCoroutine by string only works on coroutines started by string, so both places that start AdUpdate must switch to StartCoroutine("AdUpdate"). Then, if inter exists, I unsubscribe OnInterClosed and OnInterLoaded and destroy it. After that I call EnableInter, which is probably the method that turns the buttons back on. A test should check that the buttons are disabled before purchase and interactable after restore, and that the interstitial flow still works without removal.